Running an output command when no step model is loaded passes a null model straight to the kernel. The caller then gets no clear, prompt failure. When there is neither a given step model nor an active step's cache, the command should fail at once and report false through CommandExecutionFinished.

Today the method builds the execution parameters with CurrentStepFEModel set to the passed feModelCache. If that is null, it falls back to ActiveStep.FEModelCache, or to null when there is no active step. It then calls Execution.CreateNew and carries on regardless. A null model is handed on, and what happens next depends on Execution and the kernel. Probably CreateNew returns null or the run fails somewhere deep, and the caller may never get a clean finished signal. Checking the resolved model after the fallback covers both cases in one place: no model was passed and there is no active step, or the active step has no cache loaded yet.

I route the failure through command_Finished(false) rather than throwing. Callers already wait on CommandExecutionFinished, and a synchronous false keeps that contract, though they must cope with the event firing before the call returns. I also update the summary to say so. A test should pin that with no active step, or with an active step whose cache is null, the event fires once with false and no execution is created.